The weapon inventory panel switches the game into its inventory-detail state and checks for that state using a separate game-state enum. StateManager, however, keeps plain ints and logs every state by casting it to E_UI_STATES. So when the inventory opens, the state log shows the wrong name for it, and the number could collide with an unrelated UI state. The inventory panel should set and check a state that the rest of the menu flow shares and that the log names correctly. Opening, item registration, per-frame processing and closing should behave exactly as they do now.

Right now FEWeaponInventoryLayer uses (int)GameState.GameState_InventoryDetail in five places. When the layer registers touch observers, it registers inventoryLayer's items only if the game is already in that state. A swipe upward that is not already in that state plays "ScreenInventory", saves the current state in miOldState and requests that state as the next one. When a transition ends, the panel fires FEWeaponInventoryClose only if mfTargetOffset equals kInitialOffset, miOldState is at least zero and the current state is the inventory one. Outside a transition, weaponListLayer.OnProcess runs only while in that state. StateManager logs every state as E_UI_STATES. The GameState value therefore shows up in the log under whatever E_UI_STATES name happens to share its number, and it may clash with a real UI state.

The other menu states are moving onto E_UI_STATES values, with the level summary and end-level states defined from them. Because of that, I want the inventory to use E_UI_STATES.E_STATE_WEAPON_INVENTORY_SCREEN directly. Keeping GameState and translating between the two enums would leave two numbering schemes in one int, which is the source of the confusion. All five sites have to change together. If the set and the checks disagree, the panel would open into a state that never processes weaponListLayer, or it would never reach the close branch that restores miOldState.

Any other code that sets or tests GameState_InventoryDetail, such as a button or the code that handles FEWeaponInventoryClose, probably has to move to the same value, so it still needs a look. The same goes for whether GameState is still used elsewhere. A test should swipe the panel open and check three things: the current state equals the weapon inventory value, the log prints that name, and weaponListLayer processes. It should then close the panel and confirm the saved state comes back. A second check should enter from another state and confirm that inventoryLayer's items are not registered.